Several in-game screen behaviours have gone unchecked. When a player abandons a game, the new game should start as soon as they confirm, with no pause screen, game-over screen or store left over. The "4 Credits refunded" message should stay up until it is dismissed, and the credits label should then show the right balance. The board-swap button should turn to match which board is on top. The wild-card particle effect should play once three stars are collected. Each of these is visible to players, so each needs to hold up and stay covered.

Right now the abandon test confirms the dialog and waits 3 seconds in a single Printed call before it checks that Gm has changed. That hides anything that happens in between. A stale pauseScreen, gameOverScreen or uiStore could show briefly, or the new GameManager could be created late, and the test would still pass. I'll split the output capture into two parts. Straight after clicking Dialog/yesButton, I'll assert that Gm is not the abandoned instance and that none of those three screens is shown. Then I'll append the output of the 3-second wait, so the Photon and Unity Ads messages are still checked.

For the refund flow, the test only reads the dialog body and CurrencyManager.instance.Credits at the moment the player comes back. I want to wait 2 seconds and read the body again, which rules out the dialog closing itself. After okButton and the wait, creditsLabel should read "20", so the on-screen balance matches the stored one and not only the number in the manager.

The board-swap button's rotation has never been asserted. The scene fixture in the Play namespace now starts boardSwapButton at a z rotation of 180. With that starting point, the test can check 180 when the cards sit in their starting position, 0 once the bottom card has moved up to 0, and 180 again after the swipe back to -900. This pins the button's orientation to the card position and not just to the number of toggles. The existing double ToggleCardsPosition call afterwards still covers rapid toggling.

The fixture no longer copies gm.wildCardParticle onto the particles component. That means playing the effect probably becomes GameManager's job, which still needs a look in the game code. So after three HandleStars calls and the 1.5-second wait, I'll assert that Gm.wildCardParticle is active in the hierarchy and that its ParticleSystem is playing, before the existing wild-card sprite checks. Separately, AccountTests gains an IPhonePlayer run of FacebookManager ShareScreenshot that expects the photo-posted message and no exceptions. That run sits alongside these changes but belongs to a different area.